Tidy up redundant code across the business logic layer. It includes needless ToString() calls on values that are already strings, repeated Replace calls, doubled semicolons, self-assignments and duplicate field assignments. Behaviour must stay exactly the same. The clutter hides intent and makes the code harder to read and review.

In this file, two methods pull a segment out of HadithText with a lazy regex. One takes the text between the first /20 and the next /27; the other takes the text from the first /27 to the next /27. Each call passes HadithText.ToString() to Match. HadithText appears to be a string already, so ToString() probably only returns the same instance and does nothing. Dropping it leaves the match input unchanged, the regexes unchanged, and the RemoveTarmeez_LeaveTashkeel post-processing unchanged. I should confirm the declared type of HadithText first. If it turned out to be a StringBuilder or similar, removing the call would fail to compile or change behaviour.

The same sweep runs through the related files. I am removing repeated Replace("/4") and Replace("/3") calls, since the first pass already removes every occurrence. I am also removing "x = x =" assignments, a duplicated RawyNasab assignment, parenthesised self-assignments of BaladEkama and BaladWafa, and stray double semicolons. None of these should change results. Existing tests on the /20 and /27 extraction should pass unchanged, including the case with no match, which still returns an empty value.